The rules for who may add or edit users have gaps. A non-admin can create a user whose type is above Administrator. When editing, only the requested type is checked, so a lower-ranked user can change a higher-ranked account by keeping or lowering its type. The rules should cover both cases.

For a new user (empty IID), the code marks the request illegal only when the caller is not admin-or-super and the requested type equals exactly FICUserTypes.Administrator. Any type that IsAdminOrSuper also accepts, such as the super-admin type, gets through. The clean fix is to test the requested type with IsAdminOrSuper, the same helper already used for the caller. Then both admin levels follow one definition and there is no second list to keep in sync. For an edit, the code already loads `target` through FICHostEnvironment.GetUserByIID, but only compares current.UserType with the incoming user.UserType. The stored type of the account being changed is never checked.

I will also reject the edit when the target exists and current.UserType is below target.UserType. This probably relies on the enum order matching rank, as the current comparison already does. If the target is null, only the requested type is checked, as now. Tests should cover three cases. A non-admin creating a super-admin must be rejected. A lower-ranked caller lowering a higher-ranked user must be rejected. An equal-ranked edit must still pass.